UberNet compares server error codes against raw integers: 5001, 5003, 5004, 5005 and 5011. These appear both where an invalid session clears the stored ticket and where the attack-error dialog text is chosen. A reader cannot tell what each number means without outside knowledge, and a typo would pass unnoticed. Each code should read by its meaning, with behaviour left exactly as it is.

Today UberNet parses the response with Json.Deserialize, reads the code with GetErrorCode and compares the result to bare numbers. If the result is 5001 it clears instance.toyRushSessionTicket. The attack-error switch maps 5011, 5003, 5005, 5004 and 5001 to localization keys such as "AttackErrorAlreadyAttacking" and "AttackErrorInvalidSession". The same number, 5001, appears in both places, so the two have to agree by hand. I am giving each code a name: InvalidSession, PlayerAlreadyAttacking, NoAvailablePlayerToAttack, PlayerIsShielded and TargetAlreadyUnderAttack. Grouping them under ErrorCodes keeps the server protocol in one place. This is the same cleanup being done elsewhere, where getCurrencyComponent(0) and (1) become CurrencyTypes.WOOD and CREDITS.

The names must be compile-time constants, because C# case labels require them. That rules out static readonly fields. An enum would need a cast on every comparison with the int that GetErrorCode returns, so const ints are the simpler choice. Every value has to match the old literal exactly. Code 0 and the default path stay as they are. A test should check that each code still produces the same error key, and that 5001 still clears the ticket.